Several mob ability scripts are hard to read. They alias arrays under throwaway names such as array and array2, and they use generic locals such as num and obj for values that have a clear meaning: rolled damage, a spawned shot, a component list. In the RiggoBot laser barrage, the bone lookup walks an alias of the component list, and the damage roll is held in a variable called num. This is a readability cleanup. Each local should be named for what it holds, and the pointless aliases should go. Behaviour must stay exactly the same.

In the laser barrage there are two places that need work. First, the bone setup copies componentsInChildren into a local array and walks it with a counter named num. It looks for the Transforms named "ChestLasers_FX" and "Head" and assigns barrageBone and gatherBone. Second, the hit branch rolls damage into num, scales it by _dmgMod, then adds num * _casterDmgMod. After that it rebuilds _critChance from the target's EFFECT_ModResistance components. It walks an alias of components, stops at the first Shock entry, and sets _critChance to that entry's stack count times shockBoostsCrit. The alias adds nothing, and num hides what the value is.

I plan to index componentsInChildren and components directly and to rename the bone-loop counter to i. The damage roll becomes damage. I am leaving the while loop and the for loop in their current shapes instead of rewriting them as foreach. Keeping the control flow identical makes it clear that nothing can change, especially the early break in the shock scan and the fact that the bone loop keeps going after a match. With no break there, the last matching Transform still wins. The casts to Transform also stay. The related mob abilities get the same treatment: VoidBlast's damage local, the Spew, PolishPurge and ShroomKeeper aliases, and SummonShrooms' num and obj locals. Other ability files probably have the same pattern and still need a look.

The only edge cases are scoping. Renaming the inner length or j must not collide with an outer name in the same method. The compiler would catch that, but I'll check it anyway. No behaviour changes. A test should pin down three things. A target with 3 Shock stacks and shockBoostsCrit 5 should produce a crit chance of 15. A target with no shock should produce 0. The damage passed to InflictDamage should equal the roll times _dmgMod times (1 + _casterDmgMod). Both bones should be found on the prefab.